In the calendar activity windows, car heating signals get their state labels from the playback generator. Users scheduling or viewing car heating activities therefore see playback-style state names instead of car heating ones. Car heating signals should show their own correct state labels.

While the activity window sets up its per-function label generators, fnCarHeatingSignalStateLabelGenerator is created as a FnPlayback001SignalStateLabelGenerator. This looks like a copy-paste slip from the line just above it, which builds the playback generator. Whatever code uses the car heating variable later probably gets playback state labels for car heating signals. A FnCarHeating001SignalStateLabelGenerator type exists, so I'll build that one for this variable. That is a single-token fix.

Some nearby lines deliberately reuse an older generator, such as FnLight004 for FnLight014 and FnRollerblind002 for FnRollerblind010. Each of those carries a comment saying so. The car heating line has no such comment, so I read it as a mistake, not an intentional alias. I still need to check that FnCarHeating001SignalStateLabelGenerator has the same constructor shape and base type as the others, so the code that consumes the variable still compiles. A test should confirm that a car heating signal's state resolves to car heating labels, not playback ones.